The projection base class keeps its ellipsoid state in protected fields whose names are unclear. These are the squared eccentricity, the eccentricity, one minus the squared eccentricity, the latitude of origin, the scale factor and a "parameters valid" flag. Every projection subclass, the transverse Mercator one included, reads them by those names, so its formulas are hard to check against the textbook math. I want these fields to have descriptive names in the same F-prefixed style as FSemiMajor and FParameters. All projections should be updated to match. Projection results must stay exactly the same.

In the transverse Mercator class the ellipsoid enters through two base fields. iNPi is documented in the base class as the squared eccentricity, and hNPC as one minus it. datumChanged passes iNPi to ENP6 to build the meridian-distance coefficients en, and then computes ml0 at the latitude of origin. CreateCopy rebuilds the inverse flattening from iNPi as 1 / (1 - sqrt(1 - e²)), using 0 when iNPi is 0, so the copy gets the same ellipsoid. The forward series uses iNPi in the radius-of-curvature term and iNPi / hNPC for the second-eccentricity-like n. The inverse series divides by hNPC in the latitude correction. invMlfn uses iNPi for its Newton step and for k = 1 / (1 - iNPi).

None of this is wrong. The problem is readability. Reading iNPi / hNPC * cos²φ and knowing it is e′²cos²φ means looking up the base-class doc comments every time. The same opaque names recur in the other projections, including the stereographic and the conic-type code, next to nNP2, UNPU, QNPX and cNPb. I rename the base fields to FEccentricitySq, FEccentricity, FOneMinusEccentricitySq, FLatitudeOfOrigin, FScaleFactor and FParametersValid. That matches the existing F-prefix convention and the doc comments already attached to them.

I could add well-named properties that forward to the old fields and leave the fields alone. That would leave two names for the same state and keep the unclear names in every formula, which is the thing I want gone. The fields are protected internal, so all readers are in this assembly or in subclasses that I update along with the rename. A straight rename is cleaner. I apply it only where the identifiers appear and leave each expression as written. invMlfn keeps 1 / (1 - FEccentricitySq) rather than switching to FOneMinusEccentricitySq. That keeps the floating-point evaluation identical. In this class's datumChanged, ml0 still reads FParameters.LatitudeOfOrigin directly rather than FLatitudeOfOrigin. The base call copies the same value just before, so I leave that alone too.

The sphere case has to behave as before. When the eccentricity is zero, CreateCopy still passes an inverse flattening of 0. SetEllipsoid turns that back into f = 0 and e² = 0, and the series collapse the same way as now. In the forward path, the n term and the radius-of-curvature correction both vanish. Other projections branch on the squared eccentricity being nonzero to choose spherical or ellipsoidal formulas, and they read the validity flag in the project guard. Those spots take the new names with the same comparisons. Comments that name the old fields, such as the note that the base call must run first, need their text updated as well, or they will point at names that no longer exist.

Besides the base class, every subclass that touches these six fields needs the same rename: this one, the stereographic one, the conic-style one, and probably others that still need a look. The compiler will catch any missed reference, since the old fields no longer exist. Comments are the part I have to search by hand.

For tests, the point is that nothing numeric changes. I want forward and inverse transverse Mercator results on a standard ellipsoid and on a sphere to match the current outputs bit for bit, including the invMlfn convergence. A CreateCopy round trip should reproduce the same squared eccentricity and the same projected coordinates. A quick check of the stereographic polar, equatorial and oblique modes, and of a projection whose datumChanged clears the validity flag, would confirm the renamed fields are still wired up correctly.